When a frame's last fixed-update loop is cut short, the profiler's debug display adds in fixed events left over from an earlier frame, so fixed-loop totals come out far too large. A tag's sum can also go unnamed when its event sits in slot 0. The on-screen totals should cover only this frame's events, with every sum named.

When the profiler consolidates fixed updates, it takes each event in the first loop and adds the events at the same offset in later loops, at l*ctxt.m_LoopLengthFixedUpdate + index. The only guard is ev2 < evs.Length, the size of the whole buffer. If this frame's second loop stops early, that offset can land on a slot this frame never wrote, and an old event with the same name from an earlier frame gets added. A slow stale "Step" then inflates the total. The correct bound is ctxt.m_FixedCount, the number of fixed events recorded this frame. Probably the same bound should be checked wherever else the code walks the fixed events.

Separately, the accumulation branch sets the sum's m_Name only when index > 0. So a tag whose event sits only at slot 0 keeps an unnamed sum, and the comment says unnamed sums are skipped in the odd parts. I set the name every time. A test should record a slow fixed "Step" in one frame at a slot past what the next frame fills. Then it runs two fixed loops with the second cut short after Step, calls OnGUI with the debug display on, and checks that every "Tot:" label stays small, within 0 to 50.